The transition thumbnail cache no longer builds. The named progress argument it passes to RecordingAuthoredPresentationRenderer.ComposeVideoBoundaryTransition does not match the renderer's parameter name, which is probably being renamed so that transition progress is told apart from other progress values. Thumbnails for boundary transitions, both animated frames and posters, need to render as they do today.

RecordingTransitionThumbnailCache calls ComposeVideoBoundaryTransition in three places. Two are in the baking path: a loop that bakes one composed frame per step, with progress frame / (FrameCount - 1), and a branch that bakes a single poster frame at PosterProgress(recipe.Kind). The third is the standalone poster method, which builds its edit with CreatePreviewEdit(recipe). All three pass the value by the named argument "progress". The renderer's parameter is probably becoming transitionProgress, so every one of these named arguments stops compiling. Passing the value by position would also work, but the call sites already use a name on purpose, because a bare double between stride and edit is easy to confuse. So I keep the named form and switch it to transitionProgress.

The progress values themselves stay the same, including the FrameCount - 1 division, so the thumbnail output should not change. Other callers of the renderer probably need the same rename, and I need to check them. A test should confirm that the first and last animated frames and the poster frame come out the same as before.